The screen size of 960×544 is hard-coded in many places: fade overlays, pointer clip rectangles, and the camera aspect ratio. Changing the virtual resolution means finding and editing every copy, and any copy that gets missed leaves a partial fade or a wrong clip area. These spots should all take the size from one shared definition.

In this file's render path, when `gameCore.taskManager.GetStatus()` is not `TaskManagerStatus.None`, a black quad is drawn through `gameCore.effectColor2D.Render` from (0,0) to a literal 960 by 544, with the alpha from `GetFadeParam()` at all four corners. The same literals appear in the other scenes' fade quads, in the pointer clip defaults and `SetClip` calls, and in the camera's aspect ratio. I want a single pair of constants on `GameCore`, `virtualScreenWidth` and `virtualScreenHeight`, and every site should refer to those.

I choose static constants over reading the real display size. The camera comment already says the screen is fixed and not read from the display, so this keeps the virtual-resolution model as it is. Fields in the pointer class are initialized with these values, and since a field initializer can read a static field, the values need not be compile-time constants. In the aspect ratio I cast to float first, because otherwise integer division would truncate it. A test should check that the fade quad still covers the full virtual screen and that the aspect ratio matches the old 960/544.